The search filter methods in the Planner add-in track a `result` variable that is always false and never changes the outcome. This makes the code harder to read. They should return their answers directly and behave exactly as they do now.

SearchFilter declares `bool result = false`, returns true early on each match, and at the end sets result to false again before returning it. RecursiveSearchFilter does the same: it returns result when the item is not a ResolvedTaskWrapper, resets it to false on every loop pass, and returns it after the loop. Nothing ever sets it to true, so every path that reaches it returns false. The variable only adds noise. I'm replacing each use with a literal false and dropping the declaration. I'm not restructuring the match logic, because any early-return conditions and the recursion into childTasks can stay as they are.

The same pattern turns up elsewhere in the project, so I'm tidying those spots too: IsActiveChildTaskExists with its always-false flag, and a couple of temporaries that are returned or added right away. A test should confirm that an empty tbSearch still lets every item through, that a non-wrapper item passed to RecursiveSearchFilter gives false, and that nested matches are still found.